The message view form uses odd, inconsistent names: constructor parameters like asMainform, byItem and doMessage, event handlers prefixed with mbOn…, a designer method called msInitializeComponent, and Hungarian-style locals such as iStart and chDouble in the double-click logic. These names make the form hard to read and hard to match with its controls, and they differ from the other forms now being tidied. The form should use plain, conventional WinForms names throughout, so each handler clearly maps to its control and event. Nothing the user sees or does should change.

Right now the constructor takes asMainform, byItem and doMessage, stores them into mainForm, database and item, and fills linkTitle, messageText, the window title, linkCustomer and dateLabel. The handlers are mbOnClickReplyButton, mbOnClickLinkTitle, mbOnClickLinkCustomer, mbOnKeyDown, mbOnClickPrint, mbOnKeyDownEx, mbOnFormClosing and mbOnDoubleClick. Most handler signatures use asSender and byEventArgs, and the designer setup method is msInitializeComponent. None of these names say which control a handler belongs to; mbOnKeyDown and mbOnKeyDownEx in particular give no hint that one is the form's Escape handler and the other the text box's Ctrl-A handler.

I'll rename to the standard designer convention: controlName_Event for control handlers and MessageViewForm_Event for form-level ones. That gives replyButton_Click, printButton_Click, linkTitle_LinkClicked, linkCustomer_LinkClicked, messageText_KeyDown, messageText_DoubleClick, MessageViewForm_KeyDown and MessageViewForm_FormClosing. Handler parameters become sender and e, and msInitializeComponent becomes InitializeComponent, which is what anyone familiar with WinForms expects. I considered shorter or more descriptive names like OnReply, but the convention wins because it is what the designer itself would generate and what other forms in the project are moving toward. The sibling forms are getting the same cleanup, for example m_Parent and bidTool becoming mainForm.

One real trap is the constructor. If I rename byItem to item, the parameter shadows the field item. So the assignment has to be this.item = item. I'll also qualify the later reads as this.item, so it is obvious which one is meant, even though they would resolve to the same object right after the assignment. Likewise owner replaces asMainform, and message replaces doMessage.

Because InitializeComponent wires the events by method name, every subscription in it must be updated in step. That covers linkTitle.LinkClicked, linkCustomer.LinkClicked, messageText.DoubleClick and KeyDown, replyButton.Click, printButton.Click, and the form's FormClosing and KeyDown. A missed one is a compile error rather than a silent break, which is reassuring. The constructor call to the setup method changes too. I'll leave this.Name = "ViewForm" alone, since changing a runtime name isn't part of a readability pass. The handlers are private, so callers outside the form should be unaffected. I still need to check whether anything refers to the form's internals by the old names, such as a resx or a reflection-based lookup.

Inside messageText_DoubleClick, the locals become start, length, clickedChar, clickedKind and position, and the logic stays identical. The selection still starts at SelectionStart with length 1. The method still returns early on an empty selection or a CharKind.None character, walks left from SelectionStart - 1 while the kind matches, and walks right from SelectionStart + 1 while position < Text.Length. The catch-all stays. I'll be careful that the reused cursor variable is reassigned, not redeclared, before the second loop.

For verification, the key point is that behaviour is unchanged. The project must build, and each control should still respond. Reply should open SendForm, or EasyNaviForm when easynavi is 2. Print should still refuse whitespace-only text. The two links should open their pages, Escape should close the form even when the message box has focus, and Ctrl-A should select all. A test of the double-click expansion should pin down that clicking inside a run of same-kind characters selects the whole run, and that clicking on a None-kind character keeps the default selection. The window size should still be saved on close, but not while minimized.